When a model row's download to cache fails, or the row is meanwhile linked to an experience that is not in the cache, the row is still marked as cached after monitoring ends. Only a download that actually completes should mark the row cached. A failed one should leave it uncached, so users are not misled about what is available offline.

The monitoring coroutine polls progress and breaks out of its loop whenever the progress falls outside [0, 1). After the loop it always sets the progress panel to 1 and calls SetFileCachedStatus(true). It then refreshes the parent model row. A progress of -1, which signals a failed download or a row now linked to an uncached experience, therefore ends up looking like success. The loop's own comment says as much: the row is marked cached whatever the reason.

I'll keep the loop as it is and put a check right after it. If _cacheableDataListing is null, or its DownloadToCacheProgress is below 1, the coroutine yields break before SetFileCachedStatus(true) and the parent refresh. The panel still gets SetProgress(1, false) either way, so it closes out as before. The null check covers a listing that was cleared while the coroutine waited. Tests should cover three cases: a progress of -1 leaves the row uncached, a null listing also leaves it uncached, and a progress of exactly 1 still marks the row cached and refreshes the parent.